The notification display code (the class holding the `messages` list and `ShowMessage`) uses the word "decal" where it means position: `decalTo`, `decalDifference`, local `decal` variables, and comments like "how much this line is decalted". Nothing about it is a decal, and "decalted" is not a word, so anyone reading the layout and easing logic has to guess what is going on. The behaviour is fine. The wish is that the names and comments plainly say what each value is: a target row, the gap to it, and a message's starting row.

In the update loop, a running count starts at zero. Each message in turn eases toward that count. The count then goes up by one for every earlier message whose `Age` is still below `showTime`. So the count is the target row of the current message, and the difference is the remaining gap between that row and `message.Position`. Each frame the easing closes elapsed seconds times 2 of that gap, capped at 1 by `Math.Min`. In the draw code, `message.Position` becomes `position.Y` through `120 + message.Position * font.LineSpacing`. In both `ShowMessage` overloads, a new message's start is set to `messages.Count`. All of this is about vertical position, and "decal" describes none of it.

I plan to rename without changing behaviour. The count becomes `targetPosition`, the gap becomes `positionDifference`, and the locals in `ShowMessage` become `position`. I also plan to rewrite the comments to match. I considered renaming `NotificationMessage.Position` or its constructor parameter instead. That field already has the right name, though, and changing it would spread the edit into other code for no gain. Keeping the local names in line with `Position` makes the arithmetic read naturally.

Inside `ShowMessage`, a local called `position` sits next to the `message` string parameter. That is fine as long as it does not clash with anything else in that scope, and I need to check that. The draw method already uses a `position` Vector2. These are separate methods, so there is no conflict, but I must not reuse the name in the update method. The comment above the draw line should say how far down the line sits, not invent a new term.

The same pass tidies similar misleading names elsewhere in the project, for example `PickRandomPlayer`, which returns an enemy, and `distance`, which accumulates time. So this file is one part of a broader naming cleanup. Because no logic changes, the test to keep in mind is behavioural. Messages should still stack at rows 0, 1, 2 and so on. They should still ease at the same rate, still close the gap fully in one step on a frame of 0.5 s or longer, and still be removed after fading. The project should build with both `ShowMessage` overloads intact.